The start-screen test only opens the last screen in the main window's list. Every other screen in the build could fail to open, or could throw from one of its event handlers while loading, and the test would still pass. The test should open each listed screen in turn. It should fail and name the screen that breaks.

Today the test checks that the list's last item caption matches the newest screen's ModCaption. It then selects only that last item, calls oMain.OpenSelected, and asserts the type, visibility and presence in Application.OpenForms before closing it. The other entries are never opened. A screen that throws in its Load handler, or in another handler that runs once messages are pumped, escapes notice. Such an exception goes to WinForms' thread-exception path rather than to the test, so even a loop over the items would not catch it.

I'll loop over every item. On each pass I clear lvScreens.SelectedItems, because otherwise earlier selections linger and OpenSelected might pick the wrong one. Then I select item i, open it, and call Application.DoEvents so pending handlers run. In the Ui helper I'll have Watch subscribe to Application.ThreadException and store the first exception. The rethrow logic inside Ui.Call moves into a public ThrowIfFailed, which the test calls after DoEvents. The assertions check the type against oScreens[i] and pass the screen type's Name as the visibility message, so a failure says which screen broke. Each screen is closed before the next pass.